When the boarders' ship (Drakkar_5_1) has fewer enemies left than countPerDrop, its last drop throws instead of bringing the remaining enemies down. Once the ship is empty it also stays ready to drop. The ship should drop a short last wave, stop dropping, and fall cleanly.

Right now the Drop loop runs exactly `count` times and reads `enemies[0]` every time. The comment above it admits there is no bounds check. So any enemy total that is not a multiple of countPerDrop runs out part way through the last wave and throws. I'll add `enemies.Count > 0` to the loop condition so a short wave just drops what is left. The other option is to clamp `count` before the loop. Checking inside the loop is simpler, and it keeps whatever tallying the loop does, so a short last wave still brings the dropped total up to the start count. That is probably what leads on to Fall.

Fall only schedules PlayFallAnim and never clears `readyToDrop`. An empty ship could go on trying to drop, so Fall should set `readyToDrop = false`. The test should use three passengers with countPerDrop of 2. It should check waves of 2 and then 1 in `enemiesTeleported`, then step far enough for the fall. It should assert the animator's "stage" reaches 2, which is probably what PlayFallAnim sets, and that `readyToDrop` is false with no errors logged.